The XiWa formula syntax-tree classes, such as the square-root function node, still point at the old Galbenia.Expressions.Ast types and the Galbenia.Data namespace. The XiWa tree should use its own Expression base, so the engine can be built and tested on its own without the old library.

Today SqrtFunctionExpression takes an IList of Galbenia.Expressions.Ast.Expression, and it imports Galbenia.Expressions.Ast and Galbenia.Data. Its base class, MonocularNumberFunctionExpression, is already named in full under the XiWa AST namespace. So the sqrt node mixes the old syntax tree with the new one. Sibling nodes do the same: PlusNumberExpression takes its left and right operands as the old Ast.Expression. I want each node's parameter types to resolve to the Expression in the XiWa namespace, not to keep a fully qualified reference to the old assembly.

The plan is to drop the two usings and write the parameter as IList<Expression>. Inside Galbenia.XiWa.Script.Internal.Expression.AST, a bare Expression could be read as the enclosing namespace segment. I need to check that it binds to the intended type and does not give a namespace-versus-type error. If it does, I qualify it within XiWa. The same edit has to go into every AST node and into the parser that builds them, which I still need to look through. Token must also keep resolving without Galbenia.Data. Tests should show that formulas like "Power(2, 10) + Sqrt(9)" still give 1027. They should also show that a square root of a negative number gives 0.0 instead of an error.